The stocktake screens store each goods line's date precision (JXC_Trd_ChkList.MftDateAccuracy) as a nullable int. The shared date-precision helpers only take a plain int, so these screens cannot call them directly. They should be callable with the nullable value, and an unset precision should behave as "no precision".

The date-precision helpers in this class take an int accuracy. They cover building the date from an accuracy, validating a goods date against now, formatting the date string, and deciding the date picker's enabled state, custom format and drop-down. The stocktake detail rows hold MftDateAccuracy as int?. Callers in the new stocktake controls would have to write `?? something` at every call, and they could pick different defaults. I add int? overloads of each helper that map null to Accurate_None and delegate to the existing int version. Keeping the default in one place matters, and it keeps the int path unchanged.

One edge case needs care. C# overload resolution must still choose the int overload when a plain int is passed, and it does because that is the exact match. The nullable overloads share the same argument order as their int counterparts, so no call becomes ambiguous. A test should check that a null accuracy gives the same results as Accurate_None for each helper, and that non-null values match the int overloads.